Image and Text objects in the UI layer create their default Size with a literal -1 for width and height. Elsewhere the code names the "not specified" value unspecifiedCoordinate, and one comment even notes that -1 is meant to equal it. Anyone changing that sentinel has to hunt down scattered magic numbers. These constructors should express "size unspecified" through the same named value, so the meaning is explicit and stays in sync. Behaviour must not change.

Both Image constructors, the default one and the one taking x, y and fileName, set Size to new Size(-1, -1). So do the two Text constructors, one taking data and one taking width, height and color, before they call into NativeMethods to create the object. A comment in the default Image constructor says -1 is "the same value as unspecifiedCoordinate". That admits the literal only duplicates an existing name. The risk is drift: if unspecifiedCoordinate ever changes, these four sites would silently keep -1. I will replace each literal with unspecifiedCoordinate and reword the comments so they no longer hard-code -1. I will keep the notes that Image's Size stays unspecified after creation, while Text and Line read the rendered size back.

I don't want a new helper or a static "unspecified size" instance. The constant is already the vocabulary the code uses, and a plain substitution keeps each constructor readable. I still need to check that unspecifiedCoordinate really equals -1 and fits the Size constructor's parameters; if the value differs, this stops being a pure refactor. I should also search the file for other new Size(-1, -1) or bare -1 coordinate sentinels, for example in Line, and keep them consistent. For tests, a new Image should report Size width and height equal to unspecifiedCoordinate. For Text, the value passed to idlUICreateTextObject should still be the unspecified sentinel, so native behaviour stays the same.